When the domain of an address has no mail server that can be found, as with a malformed domain like "ana@dominio..test", the Chilkat-based check does not give a clear answer. It should report a failed verification that says the remote mail server was not found, so callers can tell this case apart and show a useful reason.

Util.checkEmailChilkat takes a Chilkat.MailMan by reference and an address, and returns an object array: a Status in the first slot and a message string in the second. For a domain that resolves but cannot be reached, the existing test expects a SocketException to come out of the call, and I leave that behaviour alone. The case I care about comes earlier, when no mail server can be located for the domain at all. That path probably falls through without a clear result today, so the caller cannot tell "no server exists" from other problems.

In that situation I want the method to return Status.FALHOU with a message that contains "Remote mail server not found", rather than throwing. A missing server is an answer about the address, not a network fault. I still need to check how the lookup signals that no server was found, so I only catch that case and not real socket errors. The test uses a fresh MailMan and a domain with a double dot, so no network access is needed. It checks the status and that the message contains the text, not the full wording.